The scraper classes name their regex and match locals with unrelated words: `rettichter`, `asdrubal`, `demetrius`, `jaser`, `koenigsberger`, `shark` and others. A reader cannot tell what these variables filter for, so the line-filtering logic is hard to follow and maintain. The names should describe their role, consistently across the Focus, Spiegel, Heise, Chip, Register and Sueddeutsche classes, with behavior unchanged.

In the Focus class, the first loop builds a Regex from an escaped pattern, stores it in `rettichter` and matches each `zeile` into `treffer`. In the link-extraction part, `asdrubal` holds a Regex for "OnClick" and its match is `demetrius`. `demetrius.Success` is checked twice: once to strip everything up to ".de", and again after `pfade` is built to adjust how the link text is located. The names say nothing about what they match. The same problem shows up in the sibling classes, which reuse `rettichter` or have their own odd names. So I will rename everywhere at once, using a shared vocabulary: `zeilenfilter` for the per-line filter, with `treffer` kept for its match, and `<thing>filter`/`<thing>treffer` for the others. That gives `onclickfilter`/`onclicktreffer` here, and elsewhere `linkfilter`, `schwarzfilter`, `hreffilter` and numbered `zeilenfilter1..4`.

This is a pure rename. Each local is scoped to its block, so the risks are missing a use or clashing with a name already declared there. In Focus, both `if (demetrius.Success)` checks must move to `onclicktreffer`. In Spiegel, `treffer2` becomes `treffer`, which needs a look to confirm that no other `treffer` is already declared in that scope. A compile is the main check. If tests exist, they should confirm that the generated output files are unchanged for the same input pages.